The UI test classes each carry their own private copies of the same small steps: closing the first-play guide, tapping a cell and then a keypad key, getting through the privacy-policy gate, filling a board from a level's solution, and posting requests as another phone. The copies have drifted apart. One gate sequence checks that the policy dialog actually appeared and another doesn't, and the cell-filling loops are spelled out by hand in several places. I want each of these steps written once and shared by every test class, so that the tests read the same way and a fix lands everywhere.

In this board test class, `Start` creates a `Player`, sends `UIController` the mode and closes the guide. Four private helpers sit beside it. `CloseGuide(Player)` presses Escape unless `Show("Canvas_GUIDE")` reports "not active". `Put(p, board, cell, digit)` clicks `G + board/Cell_n` and then `Key + digit`. `T` reads a text under `G`. The other test classes have their own versions of the same steps. The menu tests have a `Consent` that sends the gate, clicks `btn_ok` and confirms the policy. The online-list tests have `Post`, `Login`, a `ThroughGate` that asserts "隐私策略" in the dialog text, and a `Fill` loop. `Player.Solve` has yet another inline click loop.

Because the steps live in separate places, they drift. The hourly 9x9 tip test here is a good example. It goes through `Start(server, "DisplayZhengdian")`, so it runs `CloseGuide` after a gate display, which is probably a no-op there. Then it clicks `btn_ok` and sends `ConfirmPolicy` itself, and it never checks that the dialog it dismissed was the privacy policy. The online-list copy of the gate does check this.

The obvious home for these steps is the shared test support, where `Player` and `TestServer` already live. `CloseGuide` and `Put` become methods on `Player`. The gate becomes `Player.ThroughGate`, which keeps the online-list version's assertion, plus a `Consent` that returns what confirming printed. `Post` and `Login` move onto `TestServer`, since they talk to the server and not to the game window. I'm not making a common base class for the tests. These are xunit classes that each build their own `TestServer`, and an extension-style method on the object already passed around is lighter than inheritance. `Player.Solve` gets an overload that takes the exam and result strings directly, and both overloads go through `Put`. That lets the online-list `Fill` and the menu test's hand loop collapse into it.

`Put` on `Player` spells out `Canvas_Main_Game/` and `UIKeyBoard/gridlayout/Key_` itself. This class's `G` and `Key` constants presumably hold the same prefixes, but I need to confirm that before switching, or clicks would land on different objects. I keep `G`, `Key` and `Flag` in this class. `T` still uses `G`, and the resume test still builds its flag click by hand with `Flag` and `Key + "4"`. That click isn't a plain put, so `Put` shouldn't absorb it. The digit parameter stays a `char`, because callers pass `result[3]` and `solved[blank]` directly. The hourly test stops using `Start` and does three things itself: it creates the player, calls `ThroughGate("DisplayZhengdian")`, and clicks `btn_type2`. That drops the stray guide check and gains the dialog assertion. When `Post` moves, it should call `EnsureSuccessStatusCode`, so a server error fails loudly instead of surfacing as a confusing parse failure.

Beyond this class, the menu tests lose `Consent` and use `ThroughGate`. Their guide test calls `Solve`, and their hourly-row test finds a blank from `Board("ch4x4")` and uses `Put`. The online-list tests lose `Post`, `Login`, `ThroughGate` and `Fill`, and their now-unused `System.Net.Http` import goes with them. The other test files that aren't in front of me probably have their own copies too, and they still need a look.

Nothing here should change how the game behaves, so the existing assertions are the test. The board tests should still see "4" and "1" after the first puts, the right digit kept after retyping cell 3, progress "1/5" and then "2/5", the saved board "4123324204320004", and the paused clock staying within its window. The one tightening is the hourly tip test, which should now fail if DisplayZhengdian ever stops showing the privacy dialog first.